The touch handling in the level-select script (SellectControl2) is harder to read than it should be. The loop over touches sits inside an extra bare block with its counter declared outside the loop header. That pushes the whole button-handling chain one level deeper than needed. The scene-loading coroutines also end with a `yield break` that does nothing. I'd like this tidied so the Level1/Level2/Level3/menu logic is easy to follow and safe to edit. Behaviour must not change: same buttons, same scenes, same sounds, same timing.

Right now the Update path in SellectControl2, once `Input.touchCount > 0`, opens a bare block, declares `int i = 0` inside it, and then runs `for (; i < Input.touchCount; i++)`. Inside that it reads each touch and only acts when `touch.phase == TouchPhase.Ended`. It then runs an else-if chain over Level1, Level2, Level3 and menu. Each branch stops the AudioSource, sets volume to 1, plays `click`, and starts either `loadselect(Level)` or `loadmenu()`. The Level value is picked from `SellectControl.CurrentState`. Level2 and Level3 additionally require their colour alpha to be 0.5. None of this logic is wrong. It is simply buried under an extra brace level, which makes the chain awkward to scan and to diff.

The extra block exists only to scope `i`, and nothing uses `i` after the loop. Declaring the counter in the for header gives exactly the same scoping. That lets me drop the block and pull every branch out by one indent. The statements inside stay identical: same conditions, same order of the else-if chain, same scene names per mode, same audio calls, same comments.

I could go further. The repeated Stop/volume/PlayOneShot triplet and the three CurrentState mappings practically invite a helper, or a table from button index to scene per mode. I'm deliberately not doing that here. The goal is a readability pass that carries no behavioural risk, and restructuring the mapping would make the review about logic rather than layout. Flattening first also makes any later extraction much easier to read.

The coroutines `loadselect` and `loadmenu` each disable the buttons, wait (2 seconds and 0.5 seconds respectively), call `Application.LoadLevel`, and then `yield break`. A trailing `yield break` at the end of an iterator is a no-op, because falling off the end terminates it the same way. Both methods still contain a `yield return`, so they remain iterators and still work with StartCoroutine. The disabling of the buttons before the wait is untouched. That disabling is what the `enabled == true` checks in the touch chain rely on to ignore repeat taps.

The same nested-loop shape and trailing `yield break` probably appear in sibling touch scripts, such as the follow camera's menu/restart/zoom handling. Those should get the identical treatment so the codebase stays consistent. The same goes for spelling out negated comparisons like `!(smoothTime > 0.299f)` as `smoothTime <= 0.299f`. For floats, that rewrite is equivalent as long as NaN is not in play. I'll keep each of those edits equally mechanical.

A test should pin that nothing moved. In each of the three modes, an Ended touch on Level1 should start loading the first scene of that mode (Scene01, Scene07, Scene04). The same holds for Level2 and Level3 when their alpha is 0.5. A tap on Level2 or Level3 at any other alpha should do nothing. A touch in Began phase should trigger nothing. A single touch overlapping two buttons should fire only the first in the chain. Once loadselect has started, further taps should be ignored because the buttons are disabled. Several touches ending in the same frame should still each be examined. Finally, the menu button should still load "Sellect" after half a second.